Every test method in the DoorAndroid test suite carries a "JobN_" prefix, as in Job14_NoticePollingNotifiesAndOpensTheNotifyTab and Job1_IntroTwiceThenLogin. The numbers say nothing about the behaviour under test. They are out of order within classes, and they make test names noisy in runner output. Test names should describe only the behaviour, with no numeric job prefixes, across all the test classes.

In this class the tests are named Job14_ through Job18_: notice polling, the notify service broadcast, check progress, the login version download and the install activity. The rest of each name already says what is being checked. The numbers look like a leftover ordering scheme. They don't match the order in other classes either: AccountTests has Job12, Job13, then Job10, Job19, Job20, Job21. xUnit doesn't order [Fact] methods by name by default, so the prefixes probably do nothing. I'll check that no custom test orderer or ordering attribute in the project depends on them. If one does, removing the prefixes would change execution order, and that matters for stateful tests like CheckProgressFindsTheApprovedUnit, which cleans CPTaskManager.Instance itself.

The fix is a plain rename that drops the "JobN_" prefix and leaves the descriptive part unchanged. The bodies stay exactly as they are. The same rename has to happen in every test class with these prefixes: LaunchAndLoginTests, TabsAndMeTests, AccountTests and the class with Job22_Helpers, which becomes just Helpers. After stripping, no two names in a class may collide, and the short names Register, Helpers and ProgressDialog still need a check so they don't clash with members inherited from the Phone base class. I also need to search for anything that refers to tests by full name, such as CI filters or scripts, since those would break. No new test is needed. The existing suite should simply discover and pass the same number of tests under the new names.